When the friend panel asks for team heroes several times before the replies arrive, only the first reply goes to the friend panel. The later replies go out as the challenge-team broadcast instead. Each reply the friend panel asked for should reach the friend panel, however many requests are in flight.

Today CP_TEAM_HEROS_Handler keeps a single static bool, s_Mark. setMark sets it to true, and HandleMsg either broadcasts Friend_Get_Challange_Team when it is false, or clears it and handles the reply as the friend panel's. If setMark is called twice before any reply comes back, the second call changes nothing. The first reply clears the flag, and the second friend reply is wrongly broadcast as a challenge-team result. I am switching s_Mark to an int counter: setMark increments it, a reply is routed to the friend path only while it is nonzero, and that path decrements it.

This assumes replies come back in request order and that unmarked requests don't interleave. If they do, the counter routes by count, not by identity, so carrying a tag in the request would be more exact. I still need to look at the callers of setMark for that. A test should fire two marked requests and confirm both replies take the friend path, then confirm an unmarked one still broadcasts.